In EndlessManager, two local names are misleading. The triggers removed when tutorial triggers are stripped from an obstacle are called "slow motion" triggers, and the prefab-boundary parameter is called "widthTester". Rename them to match what they hold, so the code reads honestly for the next person. Behavior must not change.

DisableTutorialTriggers fetches every TutorialTrigger in the obstacle's children and destroys each one. It stores them in a variable named slowMotionTriggers, which suggests a different component type. That could easily mislead someone into thinking slow-motion logic is involved. Likewise, TranslatePrefabBoundsToEndless takes a PrefabBoundaries argument named widthTester. It only reads LeftBoundRelative and RightBoundRelative to fill a PrefabBounds, so the name is unclear and probably stale. I'll rename these to tutorialTriggers and prefabBoundaries, matching the types they hold.

Both are a local variable and a private method parameter, so no callers or other files need touching. Passing the argument positionally is unaffected by the parameter name, and the method is private. I'm deliberately leaving the Count() loop and the rest of the logic alone to keep this a pure rename. There's nothing new to test. Existing behavior should be identical, and a compile plus a quick endless run would confirm it.